Tapping the Google achievements button while signed out reports achievement progress and opens the achievements screen before sign-in has finished. It does this even when sign-in fails. Progress should be reported, and the achievements screen shown, only after a successful sign-in. The leaderboard button has the same problem.

Right now the else branch calls LocalUser.Authenticate with a callback. Straight after that call, without waiting for the callback, it runs AchievementVerification() and ShowAchievementsUI. Authenticate answers asynchronously, so the report and the UI fire whether or not sign-in succeeds, and probably before the success branch has set GoogleConnect to 1. The comment above the call even admits this. The fix is to move AchievementVerification() and ShowAchievementsUI into the _success branch, after the PlayerPrefs update and logging. The failure branch should only log the error. I'm keeping it inside the callback rather than adding a polling or flag check because the callback is already the place that knows the result. GoogleLeaderboardButton needs the same move for ShowLeaderboardUIWithGlobalID.

A test should pin the failure path. With Tutorial set to 9 and authentication not succeeding, it taps achievements and then leaderboard. It then asserts that GameServices.progress and screensShown both stay empty. I'll update the comments above both Authenticate calls to match.